The task page's "time left" on each task never counts down while the page is open. It either stays at its first value or breaks when the countdown tries to read its labels. A task with a day left should drop a minute each minute the page stays open. The lobby screens test should check this, so the countdown cannot quietly stop working again.

As the code stands, the task view has a countdown method, Func_DataTime, that parses a hidden minutes label, subtracts one, and rewrites the visible text through Func_ConversionTime. Nothing subscribes it to Main.updateEvent. It also looks the labels up under "Submit/timer/...", while the row's timer sits at "timer/...". And the hidden "timer/timer" label is never filled from ex_time, which holds minutes, not seconds as TaskItem's comment says. So I'll fill the hidden label from ex_time when the rows are built, fix the paths, and subscribe Func_DataTime when the view is set up. Both close paths in the mediator must remove the update event before Func_Destroy, or the callback would keep firing against a destroyed view. Func_DataTime subtracts one per call, so something probably has to limit it to once a minute; I need to check that.

In ScreensTests, I'll assert that the daily-login row first reads "1天". Then I'll run 61 × FrameRate frames unpaced and expect "23小时59分钟". That pins down both that the countdown is running and that it steps by exactly one minute.